The detail types the medical visit control switches on carry names that no longer describe the sections it lays out. Names like Complaints, Work, Fitting2 or EControl sit under code that actually builds the visit, chart, operation and dismission sections. This makes the layout code hard to read and easy to wire wrongly. The shared detail-type names are being reorganised by section across the project, and this control has to follow. Every detail must still land in the same panel, quick-insert box and caption it uses today, so users see no difference.

The control fills its layout in four separate passes. Each pass loops over a slice of `settings`, reads `details.detailType`, and uses a switch to pick three things: the panel, the quick-insert text box, and the label or group caption that receives `details.text`. The first pass has five cases, the second seven, and the third and fourth six each. The case labels are old `VisitDetailsType` members such as Complaints, HistoricalReview, DiagnosticTest, Therapeuticproposal, Firstaid and Fitting3. Those names say nothing about which section a pass builds, so the only way to check a mapping is to trace it by hand.

The detail-type enumeration is being restructured so that each member's name carries a prefix for its section: Visit, Chart, Operation, Dismission, and a positional Values family. The database code is moving at the same time. It already derives positional types as `generalIndex + VisitDetailsType.Values1` and finds the dismission header through `(int)VisitDetailsType.DismissionPathology`. Once the old members are gone, this control no longer compiles, so every case label has to change to its new name.

I am mapping each pass onto one section in the order its cases already appear. The first pass becomes VisitVisualExam, VisitStrumentalExams, VisitDrugs, VisitTherapies and VisitProposedOperation. The second becomes the seven Chart types, ending with ChartNotes. The third becomes the six Operation types. The fourth becomes the Dismission types, ending with DismissionSignature. The bodies of the cases stay exactly as they are, so every panel, box and label assignment is kept. I considered leaving the old names in the enum as aliases so that this file could stay untouched. I rejected that because two names for one value would keep the misleading labels alive, and the point of the work is that a reader can tell the section from the case label.

A few special cases have to survive the rename. In the second pass, the last case (now ChartNotes) is the one without a quick-insert box. Its icon goes to `pictureBox` from `VisitControlOptions.DetailsIcons` instead of to an insert button, and the comment explaining this has to name ChartNotes rather than Referral. In the third pass, OperationOperationCode, OperationPathologyCode and OperationGeneratedDRG keep a null panel and set the caption of `diagnosisGroup`, `treatmentGroup` and `vitalsGroup`. That matches the existing comment that those three details add no panel and no height or visibility.

The larger risk is in the numeric values, not the names. Detail types are probably persisted or used as array indexes, since the database code casts them to int and adds offsets to `Values1`. That means the new enum ordering has to line up with whatever integers are already stored in settings. I still need to check the enum definition and the stored options, to make sure that each old member and its renamed replacement share the same value. Otherwise this control could silently put a saved detail into the wrong panel. Other code that switches on a related enum, such as the `VisitField` cases in the visits database library, is being renamed in the same sweep, and any remaining users of the old names still need a look.

A test should build a settings list containing every detail type of each section and check, for each one, which panel, quick-insert box and caption text it ends up with. It should pin down that ChartNotes sets `pictureBox.Image` and has no quick-insert box, and that the three operation code types produce a null panel. Ideally it should also load stored settings and confirm they resolve to the same controls as before.